When the filled pressure in the volume calculator is entered in an absolute unit, it still gets atmospheric pressure added, so the result counts the atmosphere twice. Other calculators already treat absolute units as including the atmosphere, and the volume calculator should match them.

Right now the ATM pressure block always sets PATM from PA_METHOD. Method 11 takes the user's typed value in DAT_Z and converts it with the PUS factor of the unit picked in the elevation list. The other methods call Calc_Patm with Z_ELEV. That PATM is then checked for being negative and later added to the filled pressure. The unit in UNIT_LST_PUS is never consulted, so a gauge-style addition is applied even when the user picked an absolute unit. The fix is to ask Pus_Is_Abs about the selected unit and, if it reports absolute, set PATM to 0 and skip the method dispatch.

I'm putting the check in front of the Select Case so the later PATM < 0 check and the addition work unchanged. An earlier return would skip later steps. Zeroing PATM at the point of addition would still run Calc_Patm and could still trip the negative check. A test should compare an absolute unit against the same value entered as gauge plus atmosphere and get the same volume. It should also confirm gauge units still pick up PATM for each PA_METHOD, including 11.